"Open latest backup location" does not work for folder items that are backed up as zip archives. The output is a zip file, but the app only looks for a folder, so it never selects the backup. It should select the archive in its parent folder, as it does for file backups.

The view model action takes the item's IBackupInfo. It checks whether LatestSuccessfulBackupTargetName exists, then calls Helpers.OpenParentFolderAndSelect on it. Today the kind of existence check depends only on BackupSourceType: File.Exists for a file source, Directory.Exists for a folder source. A folder source with IsZipArchive set produces a single archive file. Directory.Exists on that path is false, so the selection branch is skipped and control goes on to whatever fallback follows.

The fix is to use File.Exists whenever the source is a file or IsZipArchive is true, and keep Directory.Exists for a folder source. If IsZipArchive is set on a file source, the file check still applies, so that case is unaffected. Because the zip check is joined with "or", a zip item whose archive is missing fails the file check. It also passes the folder check when a directory happens to exist at that path. A test should pin down three cases: a zip-archived folder item selects the archive file, a plain folder item still selects its directory, and a missing target falls through.